The requisition grid screen can throw when a user drops something on the grid or opens its context menu over the row-header area, where the pointer is on a valid row but not on any column. Refreshing the operation list can also fail when it is handed no parameter list. Both cases should be ignored quietly instead of crashing the screen.

In the drag-drop handler and in the context-menu opening handler, the code hit-tests the mouse position on the DataGridView and only checks that hit.RowIndex is zero or more. A hit over the row header, though, gives a valid row index with a ColumnIndex of -1. The context-menu path then indexes m_ctlData.Columns[hit.ColumnIndex], which throws for a negative index. The drop path takes the row and goes on with the change, probably working on a cell it assumes exists. Requiring hit.ColumnIndex to be zero or more as well makes both handlers skip header-area hits, the same way they already skip column-header and empty-space hits. I prefer this over clamping the index or picking a default column, because a drop or menu on the row header has no meaningful target cell.

m_mthRefreshOpt adds the status clause and its value to the caller's parameter list, so a null p_lstParam would fail as soon as that is done. Returning early, next to the existing m_blnIsLoading guard, matches how the method already bails out. Tests should cover a drop and a menu-open on the row header doing nothing, plus a null list leaving the grid unrefreshed without throwing.